In the item-operation window, several private fields have meaningless names (ntkdJWZ9cS, GfYdraSNHd, oTldiA93cU), so the double-tap handling, the close-confirmation skip and the product-reload cache are hard to follow. Give these fields descriptive names without changing any behaviour.

The touch handler subtracts ntkdJWZ9cS from the event timestamp. It treats an unsigned gap under 500 as a double tap, calls UpdateItem and resets the field to 0. Otherwise it stores the new timestamp. The field's doc comment already calls it the last touch timestamp. So m_lastTouchTimestamp fits. GfYdraSNHd is set once submission begins and suppresses the close warning, so it becomes m_submitStarted. oTldiA93cU holds the last product load parameter compared in the reload check, so it becomes m_lastProductLoadParam.

This is a rename only. The unchecked uint cast, the 500 threshold and the reset to 0 all stay exactly as they are. Every reference has to move with each field: the declarations, the touch handler, the submit path, the close handler and its comment, and the load cache comparison and assignment. A compile-time rename catches any missed use. A quick check should confirm that two taps under 500 apart still open the editor once and a third tap starts a fresh pair.